The vulture is silent while it flies. Its graph already takes a flying sound through Init, but nothing ever plays it. The sound should start on the vulture when it takes off and stop once the vulture can be tapped again. As with the other nodes, a runaway chain should be caught and logged rather than hang the frame. Also, when the graph runs in the editor, its working values are not reported, so nobody can check what the vulture is doing. These values include the two timing floats, the target object and the direction, path and touch flags.

Today every other node in the vulture graph has its own relay method, for example the one for "Set Negative Scale" and the Touchable comparison that feeds logic_uScriptCon_CompareBool_Bool_65. All of them follow the same shape. Each one checks relayCallCount++ against MaxRelayCallCount and, past the limit, logs an "infinite loop" error through uScriptDebug. Each one offers a CheckDebugBreak with a continuation, and then does its work. The audio node (70) exists in the graph, but it has no relays, so the sound handed in through Init never reaches the vulture.

I will give node 70 four relays: Play, Stop, Completed and Stopped. Play and Stop both point logic_uScriptAct_AudioPlayerControl_target_70 at local_GameObject_UnityEngine_GameObject. They set the clip name from external_72, the Init value. They then call Play or Stop on the AudioPlayerControl instance with logic_uScriptAct_AudioPlayerControl_loop_70. Completed and Stopped have nothing wired after them, so they only do the count guard and the debug break. I still want them to exist so that the node's output events have somewhere to land.

Play and Stop act on local_GameObject, which can change between calls, so they also re-check the touch hooks. If local_GameObject_UnityEngine_GameObject_previous differs from the current object, or m_RegisteredForEvents is false, they unhook Pressed, Released and Dragged (Instance_*_29) from the old uScriptEvt_Touched. They then add that component to the new object if it is missing and hook the events there. The new Lamb and Wurzelblume graphs put this logic in one SyncUnityHooks helper. Pulling it into a helper here would be tidier, but every other relay in this file inlines the same block. I prefer one consistent style within the file over a half-refactored one, and a later cleanup can collapse all of them at once.

A few edge cases need attention. If local_GameObject is null, Play and Stop pass a null target. I still need to check how uScriptAct_AudioPlayerControl handles that. An empty clip name from Init is the same question. Whether the flying sound loops depends on how logic_uScriptAct_AudioPlayerControl_loop_70 is initialised; it probably has to be true for a flight of any length, and I need to confirm that. Stop should cover the case where the sound has already ended or never started.

Outside these relays, other wiring is needed. The step that starts the flight has to call Relay_Play_70. The step that sets Touchable back to true has to call Relay_Stop_70. The node's Completed and Stopped events probably need subscribing in Awake and unsubscribing in OnDestroy, like the other logic nodes. I am also adding UpdateEditorValues, which pushes local_46 and local_48 (both floats), GameObject, LooksToLeft, MoveToC, PassedB and Touchable to uScript_MasterComponent.LatestMasterComponent under "_Node_Vulture.uscript:" keys. It still has to be called from the per-frame path, probably only in the editor.

A test should check four things. First, a tap that launches the vulture plays the clip named at Init on the vulture's object. Second, returning to touchable stops that clip. Third, switching the vulture object moves the Pressed, Released and Dragged listeners, with none left on the old object. Fourth, repeated relays past MaxRelayCallCount in one frame log the "AudioPlayer Control" loop error instead of running the node. The editor values should appear under the expected keys and track changes to the flags.